Levelling up inside a fight doesn't really work end to end. The current test reaches level 2 by granting experience straight from the lobby, not by catching fish, and it only checks that the client's gold reads 3000 after pressing Get on the level-up panel. Nothing shows that the server pays the level rewards (the gold and item 310). If the server's money disagrees with the client's, the next shot answers would overwrite the seat's gold. A catch in a fight should be able to level the player up, and the server should pay the rewards so both sides agree.

Right now J47 enters a room, calls `Lobby.GainExperience` on the player's session with `LevelUpExperience(1)` and waits for the level-up panel. It checks the level on both sides and the reward items (0 and 310). After `BtnGet` it asserts only that the client's fight role shows 3000 gold. That proves the panel opens and the client adds gold locally. It proves nothing about catches giving experience, or about the server changing `player.unMoney` or `player.dictItem`. The seat's gold is resynchronised from shot answers, so a client-only payout would probably be lost on the next shot. The server-side fight path probably needs to award experience on a catch and apply the level rewards to the player record. I still need to check where that lives.

To pin this down through the real path, I start the player one point short of level 2, at `LevelUpExperience(1) - 1`. Per roleUp.xml that is 100 + 400. Then I hold the mouse at 640,480 and wait, with a longer timeout of 30, until a catch opens the level-up panel. I don't keep calling `GainExperience`, because that bypasses exactly what is broken. I count every `fightDataSyncShot` and add up the award in `fightDataSyncShotNetDead` (argument 5), so the money check holds however many shots and catches the timing produces.

After Get, I fire at least three more shots so the server's answers land, and let the server settle. Then the test checks three things. The server's money must equal 1000 minus one per shot, plus the catch awards, plus the 2000 reward. The client's seat gold must match the server exactly. The server must hold one item 310. The one-gold-per-shot cost is an assumption I should confirm against the server's shot handling.